The range check for converted program data reads cells from ProgramDataTable1 and ProgramDataTable2 using bare column numbers such as 0 and 1. A reader cannot tell whether a given cell is the command name, the argument name or the argument value without tracing how the tables were built. The column-position enums sit next to a comment that no longer says what they are for, and the check loops never use them. The check should read each column by meaning, and the enums should say which table and attribute order they match. Behaviour must stay exactly the same.

The check loop runs Rows from 0 up to 255. It pulls the command of each row with ProgramDataTable1.Rows[Rows][0] and compares it against "NOP", "POS", "INDX" and "HOME". For the argument loops, it parses ProgramDataTable2.Rows[argCount][1] into a double with double.TryParse. When a value is out of range, it builds an error string from ProgramDataTable2.Rows[argCount - 1][0]. That entry starts with "[" + Rows + "]:" and later names are added after "、". The same pattern repeats in three argument blocks. Every access uses literal indices, so index 0 means the command name in one table and the argument name in the other, and index 1 means the argument value.

The file already declares enums CMDData (name, address, explanation) and argData, which begins with name and then value. They line up with ProXmlAttrStr1 and ProXmlAttrStr2. The attribute array shown, ProXmlAttrStr2, is "name", "value", "value_type", so argData.name is column 0 and argData.value is column 1. The CMDData order implies ProXmlAttrStr1 is "name", "address", "explanation", but I still want to check that array, and check that the DataTables really get their columns in that order. The comment above each enum only calls it groundwork for no longer using XElement. That says nothing about what the values index. So the enums exist but nothing in these loops uses them.

I'll replace the literal indices with casts: (int)CMDData.name for the command, (int)argData.value for the parsed value, and (int)argData.name for the argument name in the error text. I'll also rewrite both enum comments to say which table's column positions they describe and that they follow the ProXmlAttrStr order. That way the link between the string arrays, the tables and the enums is stated in one place.

I considered switching to column-name access, such as Rows[x]["value"], or to constants. Names would rely on how the DataTable columns are named, and I haven't confirmed that here. Indexing by name is also slower in a loop over 256 rows and several arguments per row. The enums already encode the exact order, and casting to int keeps the same integer lookup, so runtime behaviour does not change.

Since every cast resolves to the same number it replaces, there are no new edge cases. Unparsable text still parses to 0, and the comment notes that this passes any range that includes 0. The argCount - 1 offset in the error-name lookup stays as it is. I won't touch the range limits or the Col branches. This is purely a readability change.

I'll search the rest of the file for other literal-index reads of these two tables and convert them the same way, so the style is consistent. A regression test should feed a table with a known out-of-range argument and assert that the error string comes out unchanged, such as "[5]:speed" followed by "、" and the next name. It should also assert that an unsupported command still skips the argument checks, and that in-range values produce no entry.